ShootingAlmanacIndexedEntry has no static slots for the native handles of its fields (id, category, title, description, condition, quality, relatedPlant, showPlantBuffs, group, tier) or of its constructor. Add them, so the type can resolve and use those handles the same way the other wrapper types are being made to.

Right now this sealed wrapper around a native object has a comment saying it wraps an existing native object without running a native constructor. What it lacks is private static readonly IntPtr storage for the field-info handles and the parameterless constructor's method-info handle. Other wrappers are getting the same kind of declarations at the top of the class: TalentData, TravelStoreBtn, ConfirmMenu, TutorManager and the EventNodeRuntime nested classes. Property accessors and the static constructor probably read and assign these names, so the class likely will not compile or resolve until they exist.

I follow the naming the others use: NativeFieldInfoPtr_ plus the field name, and NativeMethodInfoPtr__ctor_Public_Void_0 for the constructor. I keep them private static readonly so they can only be set in the static constructor. I still need to check that this class's static constructor assigns each of the ten fields and the constructor pointer by exactly matching names. A test should confirm that after type initialization each pointer is non-zero and that reading or writing a field such as title or tier round-trips through the native object.